Sync tests have no coverage for a Backup-type task. A backup should push local changes up to the cloud and never pull cloud-only files down to the local folder. Without a test, a regression in this one-way behaviour could go unnoticed.

The sync test class already exercises passes that go both ways, such as the conflict case where both sides change. Nothing yet pins down that a task created with SyncType.Backup is one-directional. I plan a test that builds a backup task and writes a local file "a/up.txt". I also upload a file "cloud.txt" straight to the cloud folder through svc.UploadSingle, with its MD5 from MD5Util.ComputeMD5. Then I run one pass.

The test should assert two things. First, the cloud copy of "a/up.txt" carries the MD5 of the local bytes, so the upload happened and kept the content. Second, "cloud.txt" does not exist under the backup's LocalPath, so nothing came down. I give the cloud file different bytes and length from the local one so the two cannot be mixed up. I reuse the existing NewTask, Write, Bytes, Pass and CloudFile helpers rather than new scaffolding.